The arithmetic in the Pet class, and in the capture and battle code that goes with it, is full of explicit casts that do nothing, like casting an operand to float when the other operand already is one. They make health-bar ratios, attack scoring and level-up checks hard to read. The casts should go, and every computed value must stay exactly the same.

Several expressions in Pet cast values that the compiler already converts. The health-bar width divides PS by a TOTAL_PS that is cast to float, so casting PS as well adds nothing. The attack scoring multiplies power, affect_how and pos_stat by float literals (0.02f, 0.03f, 0.1f), so the numeric operand is promoted without a cast. The level-up check casts the result of getNextExpLevel() to int even though it is stored straight into an int. Since the code is expected to compile without that cast, the method probably already returns int, but I still need to confirm that. I'll drop the redundant casts here and in the matching CaptureManager and BattleManager lines. Show_PS changes by fractional amounts there, so it is probably a float already, which would make its cast redundant too.

The one rule I must keep is that each division still has at least one float operand. If I strip the cast from both sides, PS/TOTAL_PS becomes integer division and the bar jumps between 0 and 1. So on the denominator I keep the (float) cast. That also keeps the behaviour noted in the comment: a TOTAL_PS of 0 gives a non-finite width, not an exception. A test should check that a partial ratio such as 45 of 60 still gives 0.75, that attack scores for known power and probability values are unchanged, and that the check against nextExpLevel still returns true once exp reaches or passes it.